The localization helper that production code and tests use to look up translated menu titles, help text and notifications is named `Localization2`. The name is unclear, reads like a leftover, and doesn't say what the class does. We want the same lookups under a clear, descriptive name, used the same way throughout the mod and the test suite. That makes the code easier to read and keeps future contributors from wondering whether some other "Localization" exists. Behaviour and every displayed string should stay exactly as they are now.

Right now every translated string goes through `Localization2.Get(...)`, fed with keys from `StringTable`. That covers menu titles and list item labels in the menu construction code, help text and error messages in the interaction checks, and the expected values in several test classes. This test file checks match start and end behaviour. It compares the money notification, the first menu lines after a match (including the formatted result line built from `StringTable.GetString147`/`148`/`149`), and the menu line shown when a match is cancelled. All of those expectations are built with `Localization2.Get`.

The fix is a plain rename to `Localizer`, keeping the `Get` method and its signature. I could add a `Localizer` alias and leave `Localization2` in place as a forwarder, but that keeps the confusing name alive and gives two entry points. Since every call site is in this project, a single rename with all references updated is cleaner. The tests have to move in step, or they won't compile. Each test should keep building its expected string through the helper, not by hard-coding text, so the assertions still follow whatever the current language returns.

Arguments and formatting stay identical. That includes the `string.Format` calls with the minutes and seconds split, the scores of 5 and 0, the payout of 200, and the `"> "` prefix. No expectation should change meaning. I still need to search the rest of the project, including other test files, for leftover `Localization2` references. The existing assertions serve as the regression check that rendered text is unchanged.